The term details view crashes in two cases. One is a term that has no default label in the selected language. The other is a malformed "term" query value. Both end in a web part error. Instead, the view should show "(none)" for a missing preferred label and show no term at all for a bad identifier.

Right now the preferred-label box is filled with `First()` on the default labels for the selected language. When a term, such as Cat, has no German label, that call throws and the whole part errors out. `getTerm` builds a `Guid` straight from the string. Its own comment admits that a malformed value throws `FormatException`, which is what happens with `?term=bad`. I'll take the label's `Value` with `FirstOrDefault` and fall back to `tdv_noneLabel`, which the test probably expects to render as "(none)". For the GUID I'll use `Guid.TryParse` and return null. The method's contract already says it returns null when no term is found, so callers probably handle that path. I should confirm they do.

Catching the exception would also work, but a parse check is cheaper and clearer. The tests should cover two things. Selecting Cat in German should show "(none)" while the parents still list. Loading with `term=bad` should give no "Web Part Error" and leave the preferred content empty.